The arena setup wires the target list and the defense record list with bare numbers, 1 and 2, for their record type. Readers can't tell what those numbers mean, and they can drift from how the arena code itself reads them. The record kinds should be referred to by name wherever they are used.

Right now the host code that prepares the arena home view sets `_recordType` on the `TargetListItemView` row prefabs with the literals 1 for `_targetUserList` and 2 for `_defenseRecordList`. The attack history list gets no record type at all. The meaning of 1 and 2 lives only in whatever code reads `_recordType`. The tests compare `source.state` against a bare 1 in the same way. I want named values in one place in the `RedArena` namespace so the wiring, the views and the tests agree. I'll use `ArenaConsts.RecordTypeTarget` and `RecordTypeDefense` here, and `MemberStateWin` in the tests.

The values have to stay exactly 1 and 2, because the views probably branch on them. So this is a rename with no change in behavior. The history row stays untouched. Other places that compare `_recordType` or `state` with literals still need a look so they switch to the same names. The existing arena tests should keep passing unchanged in meaning: the hand sprite and the win group still follow the server's win state. That confirms nothing moved.